Acknowledging a notification message from this activity should still reach the server when the app is in the background on newer Android versions. The activity classes also need to build again now that the shared activity base no longer offers the authentication hook for overriding.

Right now the activity packs the final user, subject and body into an intent and passes it to `AckNotificationMessageIntentService.RunIntentInService`. That is probably a plain background service start, which newer Android versions can refuse while the app is not in the foreground, so the acknowledgement may be lost. I will hand the intent to the service's `EnqueueWork` instead, which queues it as job work and keeps the same extras. This assumes the service itself is moved to a job-based base class, and I still need to check that. A test should confirm that all three extras reach the handler.

Separately, `_RequiresAuthentication` is declared with `override` here and in at least two other activities. The base apparently no longer offers it as virtual. Each of these activities keeps returning false but drops the `override`. I still need to check how the base now decides whether an activity needs a login, because these screens must stay reachable without one. That is especially true of the screen opened from a notification and of the launcher that routes to login.